Enemy stats break on devices whose system locale uses a comma as the decimal separator. Each enemy's level config comes from GameEnemyIniManager as a comma-separated string with dot decimals. On a German or French phone, parsing those numbers fails or yields wrong values, so the b040 enemy gets bad HP, attack, body angle, rotation speed, action rate or bullet spawn offsets, or fails to load. I want these values read the same way on every device, whatever the user's regional settings, so the game behaves identically worldwide.

In the level-loading method of enemy040LogicC, the string from getLevelEnemy("b040", level) is split on ',' and each field goes through float.Parse with no format provider. That single-argument overload uses the current thread culture. The config data is written with '.' as the decimal point. Under a culture whose decimal separator is ',' and whose group separator is '.', a value such as "0.8" is likely read with the dot as a thousands separator, or throws a FormatException. In either case totalHp, attackValue1/2, bodyAngleX, restRotateSpeed and actionSpeedRate go wrong, and so do the six bullet offset components behind bulletCreateVec1 and bulletCreateVec2. currentActionSpeed is derived from actionSpeedRate, so it goes wrong too.

The data's format is fixed and does not depend on the locale, so the right fix is to parse it in a fixed culture. I'll pass CultureInfo.InvariantCulture to every float.Parse call in this method and add the System.Globalization using. Forcing the thread culture to invariant at startup would also work, but it is a global side effect that could change how user-facing text gets formatted elsewhere. Per-call parsing keeps the fix local and explicit. The split on ',' stays as it is. Field separation was never the problem, and the invariant culture's group separator is ',', but after the split no field should contain one.

The same pattern is copied across the other enemy logic classes, including enemy030, enemy060, enemy080 and enemy210. Those need the identical treatment, or the bug just moves to a different boss. The int.Parse calls that follow, such as the bullet totals, use the current culture too. Integer parsing is less exposed to the separator issue, but I should still check them and any other float.Parse sites in this file and the shared ini manager. That keeps the approach consistent.

For a test, I would set the thread's CurrentCulture to something like de-DE, load a b040 level, and assert that totalHp, the attack values, actionSpeedRate and both bullet vectors match the values under en-US or invariant. I'd include at least one field with a fractional part so the separator actually matters. Negative offsets should parse correctly as well, because bullet positions may be negative.